In the device assignment module, the code that checks firmware channel information is hard to read. The local variable and out parameter holding the channel info block are named as if they held a hardware identify confirmation, and the comment repeats that wrong name. The user-level check casts both sides to int for no reason, and the exception handler copies the message into a temporary before showing it. Please clean this up so the names and expressions say what the code actually does, with no change in behaviour.

The method that decides whether a device's firmware matches the current protocol calls TransformArrayToFwProperties. That call fills an out value of type RCX_READ_CHNL_INFO_BLOCK_CNF_DATA. The method then compares tChannelInfo.tSystem.bChannelType against COMM_CHANNEL_TYPE, and the communication and protocol classes against curRcxCommunicationsClass and curRcxProtocolClass. The variable is called rcxHwIdentifyCNF and the comment says "create rcxHwIdentify". So anyone reading it would think a hardware identify confirmation is being parsed, when the data is a channel info block. That mismatch is the real readability problem. I'll rename both the local and the out parameter to channelInfoCnf, which matches the type and the fields being read, and fix the comment to match.

The rename stays inside this file. TransformArrayToFwProperties is private, and its parameter name only matters to callers that use named arguments. Its one caller here passes the value positionally with out. The class type, the null initialisation, the empty-array early return, and the Marshal.PtrToStructure call into the fixed byte buffer all stay as they are. Only the identifier changes in each place.

In the initialisation code, the restricted-mode check casts both rights.CurUserLevel and UserLevel.maintenance to int before comparing. C# already supports the relational operators on two values of the same enum type, and compares them by their underlying values. Dropping the casts keeps the same strict less-than result. It also makes clear that we are comparing user levels. This only holds if CurUserLevel is typed as UserLevel and not some other enum or int. The cast-based code suggests it is, but I should confirm on IUserRights before relying on it. If it turned out to be a different type, the uncast comparison would not compile, so the compiler would catch that.

The catch block in TransformArrayToFwProperties puts ex.Message into strMessage only to pass it straight to MessageBox.Show. Inlining it shows the same text and still returns false afterwards. I'm not changing whether a message box is shown from this layer. That is a separate question, outside a cleanup that keeps behaviour the same.

There is no new logic here, so tests should pin down unchanged behaviour. A null or empty array should still return false. A channel of the wrong type should still return false. Matching communication and protocol classes should still return true. Restricted mode should be set exactly when the current level is below maintenance, and not when it equals maintenance.